Every client proxy call casts the client channel to `RemObjects.SDK.IChannel` before initializing the request message. The channel is already usable as that type, so the cast is pure noise. It appears dozens of times across the proxy classes, sometimes double-parenthesized, and makes the call sites harder to read and compare. A similar needless `object` cast wraps an enum argument in one proxy.

I want these proxies to read cleanly, with the channel passed directly. Nothing the client sends or receives, and no service, interface or method name, may change.

Each proxy method in this class follows the same shape. It calls `__Message.InitializeRequestMessage` with the channel, the library name "WorkSupplyLibrary", `__GetActiveInterfaceName()` and the operation name. It writes the arguments, finalizes the message, and hands it to `__ClientChannel.Dispatch`. The channel argument is always written as `(RemObjects.SDK.IChannel)__ClientChannel`. The same inherited field is passed straight to `Dispatch` a few lines later with no cast, which already suggests it is declared as something assignable to `IChannel`. The cast contributes nothing except length and visual clutter, and it shows up in roughly twenty methods here alone.

Before I touch anything I need to confirm two facts in the SDK, not assume them. First, the declared type of `__ClientChannel` on `RemObjects.SDK.Proxy` must be `IChannel` or implicitly convertible to it. Otherwise dropping the cast turns a compiling call into a compile error, or worse, a silent change in meaning. Second, I need to know whether `InitializeRequestMessage` has overloads whose first parameter differs. If it does, removing an explicit cast could change which overload is chosen. That is the only way this edit could alter runtime behaviour, so it is the thing to verify.

I am not wrapping the call in a helper that fills in the library name or the channel, although the repetition invites one. That would change the structure of every proxy, put a new layer between the proxy and the SDK, and widen the review. The goal is only to strip redundant syntax. Each call keeps its library string, interface name lookup and operation name exactly as they are, including the "AddProject" through "UpdateWorkWeiTuo" strings that the server matches at run time. I am also not touching the `WriteAnsiString` versus UTF-8 choices or the parameter order, since those are contract with the server.

The same cast appears in the other proxy classes, and I should treat them consistently. That includes the BusinessRemind proxy, IndividualityConfiguration, ImportHistoryDataService and RelatedRecordService. Some of them spell it with `base.` or `this.` and extra parentheses, and those qualifiers stay; only the cast goes. In the ImportHistoryDataService proxy, `GetImportData` passes the `GetDataType` enum to the generic `Write` as `((object)(getDataType))`. If that parameter is typed `object`, the enum boxes implicitly and the explicit cast is equally redundant. The `typeof(GetDataType)` argument still tells the SDK how to stream it, so serialization should stay the same. I should check the `Write` signature the same way I check the channel parameter.

Edge cases are few because nothing semantic is meant to move. Methods that write no arguments, such as `GetFunction` and `GetZrPerson`, follow the same pattern and need the same edit. The `GetWorkTime` method has different indentation from its neighbours, and I will leave that alone rather than mix formatting into this change. Other proxy files in the project probably carry the same cast, and I should search for the `IChannel` cast text to catch them all, so the codebase does not end up half-cleaned.

For verification, the project must build without new warnings. That build is the real check on the type-conversion assumption. A test should pin down that the outgoing message is unchanged: call a few representative proxies against a recording or loopback channel and compare the serialized request, or at least the service name, interface name and operation name. Good candidates are one with no arguments, one with several `DateTime` values, and `GetImportData` with its enum argument. Results should also be read back the same way.